The SH disassembler shows the wrong target address for MOVA @(disp,PC),R0 when the instruction sits at an address that is not a multiple of 4. MOVA should align the PC down to a longword boundary, as MOV.L already does. The printed address should match what the CPU actually computes.

In the xx7x case the disassembler computes the MOVA address as uiInstructionAddress + disp*4 + 4, and its comment says outright that no rounding is applied. That matches hardware only when the instruction address is already a multiple of 4. On SH, MOVA, like MOV.L @(disp,PC), uses the PC with its low two bits cleared. So at 0x1002 with displacement 0, the code prints 0x1006 when the hardware gives 0x1004. The fix is to mask the instruction address with 0xfffffffc before adding disp*4 + 4. I mask the instruction address rather than the sum, and I rewrite the comment so it shows that both 0x1000 and 0x1002 with displacement 0x02 give 0x100C.

The existing test PCRelativeAddressesAlignThePCOnlyForLongwords already pins MOV.W (unaligned, 0x1006) and MOV.L (aligned, 0x1004) at 0x1002. I add 0xC700 to that loop, expecting "MOVA\t@(0x00, PC), R0  (@00001004)", with the two spaces the format string uses, so the unaligned MOVA case is checked next to the others.